The generic `SortBy` list extension sorts items by their text, so numbers come out wrong: 10 sorts before 9. Callers sorting numbers, dates and similar values expect natural value order. Sorting should follow the items' own ordering, and the caller's list should stay unmodified.

Right now `SortBy` calls `OrderBy` or `OrderByDescending` with `c.ToString()` as the key, so any `T` is compared as a string. That is why 10 lands before 9, and dates or decimals in culture-specific formats order oddly too. The comment even says this is by design, but it is not what callers want from a generic sort. I'll key on the element itself, which makes LINQ use `Comparer<T>.Default`. That respects `IComparable<T>` for numbers, dates and strings, and it is simpler than adding per-type special cases or a parse-to-number fallback. The result is still a new list from `ToList`, so the caller's list stays untouched, and I'll update the comment to say so.

Edge cases matter here. A `T` that is not comparable used to sort silently by text. Now it will throw `InvalidOperationException` when `ToList` runs. Callers passing such types probably need a look. Null elements used to throw on `ToString`; the default comparer orders them first instead. Tests should pin that 9 comes before 10 for ascending and the reverse for descending, and that the original list is unchanged.